The headless menus are only half-built. Components that get added to fill gaps have their own references left empty, so several panels fail as soon as they run. Some prefabs the game instantiates lack the components it looks up on them. Clickable widgets often have no collider, so NGUI never treats them as touched. Items on the level panels, such as the unlock and buy buttons and the friends board, do not hide and show with their panel's locked or unlocked group. Taps meant for the 3D map can be caught by menu widgets. The menus should behave as in the game, and touches on the map should reach the map.

Dress makes sure a built object carries what the game will ask of it. It uses TypeComponents, keyed by the component's type, and FieldComponents, keyed by the name of the field that refers to the object. Any missing component is added with AddComponent, and that is all. The new component's own fields stay null. Colliders come from entries such as UIButton and MapLevelIcon, which are mapped to BoxCollider. A widget with an OnClick handler but no such entry gets no collider, so NGUI, which sends clicks to the colliders under the finger, never reaches it.

For colliders I'd rather not keep extending the type table. HasClick walks from the component's type up through its base types, stopping at MonoBehaviour. At each level it looks for an OnClick declared on that level itself, public or not. If one is found and the object has no Collider of any kind, it gets a BoxCollider. That covers UIButton and MapLevelIcon, so both entries go. The check runs over the GetComponents array, so components Dress has just added are checked too. An object that already has some other collider keeps it.

A component that Dress adds also has to be wired. I pass it to Wiring.Children with a depth of 2, using the same IsPrefab and Dress callbacks. NGUI's own pieces (UIRect, UITweener) and TextHandler are left out. They are probably complete as added, and wiring their fields would probably only create spare children. Wiring needs the shared dictionary of menu panels, which BuildUi creates as a local. Dress is a callback, so that dictionary becomes a static field. Objects that refer to a panel then get the real one and not a fresh copy. The prefab fields that are instantiated and then queried get their own FieldComponents entries. These are mapDialogPreviewPrefab, defaultButtonPrefab, goalPrefab, playerNamePrefab, the two bottle reward prefabs and radioButtonPrefab. Button-like prefabs get a BoxCollider along with their script.

When wiring is done, panel items have to sit under the groups their panel toggles. On MapEndlessLevelPanel, buyLevelButton goes under levelLockedPurchaseItems and friendsBoard goes under levelUnlockedItems. On the stunt and race panels, unlockButton goes under levelLockedItems. This assumes those fields are filled by then, which the wiring pass above should ensure.

Touches are the harder part. The widgets are not laid out, so their screen places mean nothing, and a map touch could land on one. I move the UI root to y -10000 and set the camera's local position to z 10, so the camera faces away from the widgets. The whole tree goes onto "UI Layer", and the three map level icons go onto "MapIconsLayer". Both layer names still need checking in the project, because NameToLayer gives -1 for an unknown name. The tap helper has to change to match. It should send a raw touch only when the target is under Map3D, using the map camera. For other targets it should just send OnPress and OnClick and then run a frame, with no touch through UICamera.

A test should tap a map level icon and see the map camera react. It should tap a menu button and see its OnClick run. It should open a locked stunt or race panel and find unlockButton shown and hidden with levelLockedItems. It should also check that a component added by Dress has its referenced fields set.